Saving the core configuration wipes the web console's site name, URL and "created" state, so the web console stops working until it is set up again. Separately, when building a workstation installer fails, the server still logs that the installer was created and carries on as though it succeeded. Saving settings should leave the web console details that aren't being edited alone, and a failed installer build should be reported as a failure.

In the configuration save path, the web console section is built from a fresh `new WebConsoleConfig()`. Only the WebWolConsole fields (Enabled, IncludeWorkstationsInURL, MustLogin and the others that follow) are filled in from `coreConfiguration.WebConsole`. Everything else falls back to defaults: site name, URL, the created flag. The comment even says so. I'll take `ServerConfig.Instance.WebConsole` and update it in place, so untouched fields keep their current values, and fix the comment to match. Mutating the live object means the changes take effect immediately rather than at assignment. The later code that stores `webConfiguration` back still needs a look to confirm that's harmless. A null `WebConsole` on the instance would now throw, so I should check that it's always initialised. The data store block also builds a new SqlConfig. I'm rewording its comment about the server name and configured flag, but whether they really follow from host and instance still needs checking in SqlConfig.

In the installer routine, the catch that fails to delete the partial file is part of a failure path. After it, control still falls through to the "Workstation Installer ... created" trace. Returning null right after the cleanup stops that. Callers then have to treat null as failure, which I need to verify.

Tests should cover two things. First, saving a configuration keeps the existing site name, URL and created flag. Second, a forced installer failure yields null and no "created" trace.